The player ball script is no longer in the UnityStandardAssets.Vehicles.Ball namespace, so every place that names it that way stops compiling. The AI, gameplay and game-center scripts should refer to it by its plain name and work exactly as before.

In SimpleAi, DestroyBall reads the child count of Ball.SelectedBall through the long UnityStandardAssets.Vehicles.Ball.Ball path. For each index up to that count it adds a Rigidbody to the child at that index, turns its Collider back on and clears its parent. The logic is not fine, since clearing a parent shifts the remaining children down an index. Only the type path is stale, because the ball class probably now sits in the global namespace. I could add a using directive or wrap the class back in the old namespace. Writing plain Ball is simpler, though, and matches how GamePlayScript's Blink, GameOver and StartGame will name it. GoogleGameCenter gets the same treatment, referring to TopScore directly instead of GoogleGameCenter.TopScore.

I still need to check that no other type called Ball is visible from these scripts, or the short name becomes ambiguous. I also need to search for any remaining fully qualified references elsewhere in the project. The main test is that the project compiles. Beyond that, when the AI catches the player, the selected ball's children should still gain rigidbodies, have their colliders enabled and break away, and the player's Ball component should still toggle on start and game over.